When the game clears the background or has no background set, a plain white rectangle shows over the stage. The same happens for unused animation slots. Empty background layers and idle animation objects should draw nothing, from the first frame and after a fade or stop.

A Unity Image with no sprite still draws a quad in its colour. That colour is white by default. SetImage always sets image.color to white, even when the sprite is null. It also "hides" nextImage by setting its sprite to null. FadeBGWithMask does the same with nextImage, and AnimationObject's stop does it with its own image. So each of these ways to clear a layer leaves a white block on screen. Hiding has to come from the colour, or from disabling the component, not from removing the sprite.

For the background I'll keep white as the tint and set alpha to 0 when the sprite is null, and 1 otherwise. nextImage gets alpha 0 in both places, and its sprite stays assigned. The Fade coroutine probably drives nextImage's colour itself, so I still need to check that it raises alpha again rather than assuming the image is visible. Scene setup should start both background images as Color.clear.

AnimationObject has an image component I can simply disable. It should start disabled and be enabled when it plays.

A test should check that a freshly started game reports no image for an empty background or animation layer. It should also check that a real background still appears at full opacity.